The extension recharge test only calls the partner page's server methods directly, so it never checks that the page works for a person. Nobody confirms that the page's amount box, recharge button, balance button and success or failure messages actually work. The two InterfaceWeb test pages, the recharge test page and the account-query test page, are not covered at all. I want the recharge flow exercised the way an admin uses it in a browser, with the on-screen messages and balance change checked. I also want each test page's button confirmed to lead where it should.

Today the charge test in ExtensionTests opens the extension list, posts back on the row for 801 and reads the query from Btn_Charge_Click. It then loads ChargeFaxCompToSub.aspx with that query and checks that the dropdown has 801 selected. After that it bypasses the page entirely. It asks InterfaceWeb_Globals.SetKey to encode the sequence, company and account values, then calls GetExtClientBalance and ClientRecharge over Ajax and compares the integer results 1 and -1. That proves the server methods respond. It does not prove that the page's own script collects the amount, calls those methods with the right values, shows the result or refreshes the balance label. A broken button or a wrong alert would go unnoticed.

To cover that, I want a real browser signed in as the admin. I plan to use the Chromium helper from Tests.Shared and open the fax site's Test.aspx. There I wait for TextBox1, enter 1 and click Button1, then wait until the path ends in /index.aspx. After that I navigate to the same ChargeFaxCompToSub URL built from the captured query with ext=801. I wait until ddlExt exists and its selected option text is 801, which replaces the old HTML check for the selected option.

Two small local helpers keep the assertions readable. Balance clicks btnBalance and parses lblBalance.innerText. Charge swaps window.alert for a function that stores the message, fills txtMoney, clicks btnCharge and returns the stored text. So the test asserts on what the user would see, 充值成功！ and 充值失败！, not on return codes. This relies on the page setting the label and raising the alert within the same evaluation. If either turns out to be asynchronous, I probably need to wait on the label or the stored message instead. I keep the tolerant 9.5 to 10 range on the balance difference because the extension may be sending a fax meanwhile. I also keep the oversized 100000 charge as the refusal case, since the company does not hold that much.

The test pages come next. ChargeFaxTest.aspx has a bt_redirect button labelled 分机充值. Posting it as the admin should land on ChargeFaxCompToSub.aspx, so I check the resulting path. In the account-query test I load TestAccount.aspx and post Button1 with 账户查询. The resulting URL's query should end with s_qwesd followed by the hex of the hmac over the placeholder keys written in that page's code together with product 71. I reuse the hmac the test already builds, so the expectation and the page agree on the same computation.

In SendTests the showsendinfo1 page has a Button1 that goes to SendFax/sendingfax.aspx. That page is not part of the product, so the post throws. I wrap it in Record.ExceptionAsync and only assert that the URL moved there. The polling for the sent fax afterwards stays as it is.

What the tests should pin down: the balance shown after a recharge rises by between 9.5 and 10, the page shows the exact success and failure texts, and 801 ends up selected. They should also confirm that each test page's button leads to its target, and that the account-query page's link has the expected query ending. The browser is disposed through using so a failed assertion does not leave Chromium running.